In DROP's collision handler, the local variable holding the PICKUP component is named `dequeComponent`. That name suggests a deque, which it is not, so the code reads misleadingly. It should be named for what it actually holds, and behaviour should not change.

When DROP collides with an object tagged "Respawn", it gets the PICKUP component from its own GameObject. It plays `collisionSound`. If `pickup` is set, it calls `Drop()` on the held item's LOLLY component, clears `pickup`, and then finds the Player so it can reset the flags on MOVE. The local variable that holds the PICKUP component is called `dequeComponent`. Nothing in this handler uses a deque, so the name probably comes from some earlier idea and now only confuses readers.

I'll rename it to `pickupComponent` in all four places it is used. This is a purely local rename: no fields, no public API and no serialized names are involved, so Unity inspector data is unaffected. I'm tidying a similar vague name in Object's Spawn (`terrainA` becomes `terrains`) alongside this. No new test is needed beyond confirming it still compiles. Dropping on a Respawn collision should still re-enable the item's collider and clear the MOVE flags exactly as before.